Choosing "Transfer" on a saved payment template that goes to another bank does not take the user to the domestic transfer form filled from that template. It should open that form with the template's account, payee and note already in place, as same-bank templates already do, so the user does not have to retype the payment.

When a template is transferred from, the service callback checks the service name. For "TRANSFER_TO_SAME_BANK" it navigates to "Payment" and passes the template map under key "5". There is no branch for "DOMESTIC_PAYMENT_SINGLE", so an other-bank template probably goes nowhere. The path that loads local bank branch data also ends without navigating. I will send both to "TransferDomesticBank". Each will pass the response list under "2" and a copy of vm.PaymentMap as a BFDictionary under "138". I use a copy so that edits made in the form do not change the template's own map. I still need to check that the domestic view model reads "138" and fills its fields from the template fields.

The test saves a template whose account, "1058", is an other-bank number. It uses the same field codes as the existing same-bank test. Then it picks btnTransfer on the templates menu and waits for the TransferDomesticBank view. It asserts that ReceiverAccount, ReceiverName and Notes on VMTransferDomesticBank match the saved account, payee and note. The empty "1126" field checks that a blank template field causes no problem.